A Task window opened by itself, for example straight from the start url rather than from a list, does not behave like a Task opened from its list. After editing a field and choosing Reload View, the window should show the stored Task again (code and name as saved) and drop the unsaved edit. After Find It, with the window closed, the list should still have that Task focused. Switching Archive Mode from the main window should then happen with no message box popping up. These are everyday steps, and a stray dialog or stale data makes the client feel broken.

The existing test for the self-opened Task clicks TrialTryIt, waits for the dialog whose Name editor reads "Review the budget", uses "STR_FindItIn Task", cancels, and checks that the list's current row holds TSK2. That only proves Find It. It never touches Reload View, and it does nothing in the main window after the Task window closes except close it. The CL9 requirement covers both: Reload View must restore the stored values in a Task that has no owning list, and a later Archive Mode switch must not show a modal message. My guess is that these paths act differently when the Task was opened on its own, perhaps because the reload looks for a parent view, or because some leftover state from the closed window raises a prompt. I still need to look at the Reload View and Archive Mode handlers to find the cause before I change them.

The test should follow the user's own steps instead of calling internals. First I type "Review the budget again" into the Name editor through ProgramDomain.Shown. Then I click Reload View, and wait until Name reads "Review the budget" again before clicking Find It. At that point I record Code plus Name, so the check covers the whole reloaded record and not just one field. After Cancel, the stage that checks the focused row also clicks "Archive Mode" on MainWindowTests.MainWindow().

A message box might appear asynchronously, so checking right after the click is not enough. I note the time in shown and wait two seconds. Then I collect the texts of every visible modal form with MainWindowTests.Texts, and assert that the joined string is empty. If a modal form shows up at all, its text will appear in the failure message, which makes it easy to diagnose.

The assertions pin down three outcomes: the reloaded record is "TSK2 Review the budget", the focused code is still "TSK2", and the boxes string is "". The error check stays first. The comment above the test gets CL9 added, so the coverage is traceable. The fixes in the client code go into other files, and this test should fail until they are in place.